The redirect action filter in Syncfusion.Server.Dashboards.ActionFilters is hard to read. Several local names are misleading or misspelled: `widgetCectionDictionary`, `returnURl`, `loginSucess`, a `categories` array that holds list-view names rather than real categories, and `itemDetails` for what is actually a comment lookup result. There are also redundant conversions, such as `.ToString()` on values that are already strings, a cast of an enum value to its own type, and a Guid rebuilt from its own string form. I want this cleaned up so the filter reads clearly, with no change to redirect behaviour.

The filter handles incoming dashboard, widget and comment requests and turns them into redirects. It uses the `id`, `comment`, `tab` and `viewid` values, the category name, and an `hassso`/`externallogin` pair that sends Azure AD users through external login once. Its logic is fine, but its local names work against a reader. `categories` holds "favorites", "recent" and the like, which the comment itself calls list views, not categories. `itemDetails` holds what `CommentManagement.GetItemTypeByCommentId` returns, not item details. `widgetCectionDictionary`, `returnURl` and `loginSucess` are typos that make searching and reading harder.

I will rename them. `categories` becomes `predefinedSystemFolders`, because these are fixed system folders that a request may name in place of a real category. The comment lookup result becomes `commentsResponse`. The typos become `widgetSectionDictionary`, `returnUrl` and `loginStatus`. All of these are locals, and each is used only within the method that declares it. Renaming `widgetCectionDictionary` means updating every use in the query-parameter loop and in the final `RedirectToRouteResult`. The SSO block is duplicated in two branches, so I have to rename both copies the same way.

Next come the redundant conversions. `Request["tab"]` and `QueryString["hassso"]` already return strings, so `.ToString()` on them adds nothing. In both places a null check runs first, so removing the call cannot change a null outcome. `RawUrl` is a string too. `(ItemType)(ItemType.Widget)` casts an enum value to its own type. `new Guid(itemView.ItemId.ToString())` round-trips through text. This only works unchanged if `ItemId` is a `Guid` that `GetChildDashboardDetail` accepts directly. That is probably true, since the existing code already builds a `Guid` from it, but I will check the property's type before passing it straight through. If `ItemId` were nullable or a string, the direct call would differ.

I am deliberately keeping the restructuring narrow. The two copies of the SSO redirect, and the repeated `GetItemDetailsFromItemId(commentsResponse.ItemId, false)` calls, invite pulling out a helper or caching the lookup. That would change how often the service is called and how exceptions reach the surrounding catch blocks, and that is more than a readability pass should do. Redirects rely on thrown exceptions in several places: `int.Parse` on a bad comment id, `categoryName.ToString()` on a null category, `new Guid(viewId)` on a malformed view id, and `ToLower()` when `externallogin` is missing. I am leaving all of those paths as they are.

One edge case needs care. Dropping `.ToString()` in the `hassso` comparison turns `string.ToString() == "true"` into a plain string comparison. It stays ordinal and case-sensitive, so "True" still fails exactly as before. The `tab` fallback to `string.Empty` is also unchanged.

No behaviour should move, so tests should pin down the current results. A `comment` query naming an inactive dashboard should still produce the `CommentNotFound` view. A request naming "favorites" as its category should still redirect to the dashboards list with `view` set. An `hassso=true&externallogin=azuread` request without `loginstatus` should still redirect to `accounts/externallogin` with `&loginstatus=success` appended to the return URL. A widget with no category should still redirect to `FileRender/widgets` with extra query parameters and `version` copied across. A `viewid` request should still set the `tab` action parameter to the child dashboard's name.